When the player buys items and opens the bag from the top info bar, the bag should start on the "全部" (All) tab with that tab toggled on, and the purchased items should show with their correct counts. We need a regression test that locks in this behaviour, so the bag never opens on an empty or wrong tab.

This is a UI test in the HotFix.Tests file, next to the car selling test. It uses the same helpers: StartAdult, Run, Shown and m_Player.Screen(). The setup is to start an adult life with 1000 money. Then I take the first snack from ItemDatabase.Snacks and buy it through Life.CurrentLife.BuyItem with count 3. Buying through the model is quicker than clicking through the shop, and it keeps the test about the bag alone. After that I click TopInfoPanel/BackPack and wait a second so the panel can build its list.

Two things need pinning down. First, the screen line for BagPanel/scroBg/midArea/ToggleAll, after its path, must read as a Toggle that is on, labelled 全部. Second, the first bag slot must show 3. I'm assuming that BagItem1 is the path constant for the first slot's count text, and I should check that it points at the count. If the bag opened on another tab, or the list were not filled when the panel opened, one of these asserts would fail.